In the garage, the menu music plays from a sound source under "EnviromentSound" that the music setting never touches. The music volume and "disabled" options act on the Main Camera's audio source instead, so changing them does not change what the player hears. The menu music should play, looping, from the source that follows the music setting's volume and on/off state.

Right now the scene setup gives the Main Camera an AudioSource but no clip. The "menu_music" clip goes only to MenuSoundController.BackgroundMusic. That controller builds BackgroundMusicS under EnviromentSound and starts it right away. The music-level setting works on the camera's source: the settings test reads its volume and toggles its enabled flag. So there are two sources, and the one playing is not the one being controlled. I'll create the clip once, put it on the camera's audio with loop set, and hand that same clip to MenuSoundController. That keeps its BackgroundMusic field filled. I'll stop it calling Play, so nothing plays twice.

Setting "disabled" should now mean the camera source is not playing, not that it is disabled. The code that starts and stops playback from the music level probably lives in the settings or sound code and needs a look to confirm it calls Play and Stop. The scene test that checked BackgroundMusicS for the music has to go. The menu test should check that the camera source loops "menu_music" at 0.125 volume at level 1, that BackgroundMusicS stays silent, and that isPlaying follows disable and re-enable. The FPS screen expectation also changes from "30 | 3" to "30 | 2". That is probably a count tied to playing sounds, but I should confirm it before updating it.